In the MireRel message class, three fields are described with the unknown-object kind even though they hold plain text: engineName, clientName and cIServerURL. Every other text field in the class, such as hostName, version and roles, is described as STRING. The mismatch means generic code that reads these field definitions, for serialization, comparison or display, probably treats these three as opaque objects. They should be reported as strings, consistently in both the per-id lookup and the full field list. The same inconsistency is being fixed in several other data-contract classes.

The class describes its fields in two places. One is a lookup by field id that branches on a bucket number and then compares fieldId. The other builds the full list of fields in getAllFields. In both, engineName (13760493), clientName (11732214) and cIServerURL (1028486) use XmlManagedMsg.PrimitiveType.UNKNOWN_OBJECT. Their text neighbours use PrimitiveType.STRING: hostName, internalCloudName, roles, version, entityGUID and clientMangledName.

Judging by their names, all three carry text: an engine name, a client name and a URL. The UNKNOWN_OBJECT kind probably came from the descriptor not recognising the declared type of those properties, so they fell back to the generic kind. Consumers that branch on PrimitiveType likely handle UNKNOWN_OBJECT differently from STRING, for example by not quoting or escaping the value, or by not matching it against other string fields. I want to check how the managed XML layer handles each kind before assuming the exact symptom. Either way, the description should match the data.

The fix is to change the kind to STRING in every place each field appears, and to change nothing else. The name, id, and the two boolean flags stay exactly as they are; both flags are false for these three fields. I could make the consumer tolerate UNKNOWN_OBJECT for string-valued properties. That would spread special handling across callers, and the descriptor would still misreport the type. Correcting the descriptor is the local, honest fix, and it matches what other classes are getting: dt_object becomes dt_string in the VSS provider contract, OBJECT_CLASS becomes STRING_CLASS in GalteRen, and anyTypeType becomes stringType in AppDataContract.

The main risk is drift between the two descriptions. The lookup and the list are independent code paths, so if I change one and forget the other, callers get a different kind depending on which API they use. I will update all six occurrences together: three in the lookup and three in the list. I also leave STRING_ENUM fields such as serverType and type alone, since their last flag is true and they are a different kind. The field order in getAllFields must not move, in case anything depends on position.

Before finishing, I should check whether any consumer or persisted data relies on these fields being UNKNOWN_OBJECT. A serializer might currently emit them in a nested or object form that existing readers expect. If so, a reader may need to accept both forms for a while. That check needs to happen elsewhere in the project; I cannot settle it from this class alone.

A test should do three things. First, look up each of the three ids through the by-id method and assert the kind is STRING, with name, id and flags unchanged. Second, confirm getAllFields returns the same kinds for those names. Third, and more generally, walk getAllFields and assert that each entry equals what the by-id lookup returns for its id, which pins the two paths together. A round-trip serialization test with non-empty values for engineName, clientName and cIServerURL would also show the values come back as plain strings.